The small input dialog cuts off its prompt text. Prompts that wrap onto a second line lose the bottom of the second line, because the label is too short and the text box sits right under it. The full prompt should be readable, with the text box and the OK and Cancel buttons placed cleanly below it. Separately, the .NET Framework version check reads the registry path with a trailing backslash. It should open the key path without that backslash.

The input dialog places its controls at fixed coordinates. The label is 372 wide and 26 tall at y=10. The text box is at y=42, both buttons are at y=74, and the client area is 396×109. Twenty-six pixels is tight for two lines of wrapped prompt text in the default font, so the second line gets clipped. I'll make the label 32 tall and push everything under it down by the same 4 pixels: the text box goes to y=46, the buttons to y=78, and the client height to 113. That keeps the spacing between the text box, the buttons and the form's bottom edge as it is.

I could switch to AutoSize or a layout panel instead. But the rest of this dialog is built with SetBounds and a fixed FixedDialog size, so a small consistent nudge is the least disruptive option. Prompts longer than two lines would still clip, and that is acceptable for the prompts this dialog probably shows. A test or manual check should open the dialog with a prompt that wraps to two lines. It should confirm that both lines are fully visible and that the text box and buttons are neither overlapped nor cut off at the form's bottom edge.

In the version detection, OpenSubKey gets "...\\NDP\\v4\\Full\\" with a trailing separator. I'll drop that backslash so the path is the plain key name. The rest of the check stays unchanged. It casts GetValue("Release") to int and compares it against the releases table. It also still doesn't guard against a null ndpKey, which is worth a look separately.